Two problems in the complete report's output. First, a shift that crosses midnight, such as 22:00 to 06:00 the next day, is split across two dates. The In punch and the Out punch end up on different days, so they never form one pair, and the hours and pay come out wrong. The shift should count as a single pair on the day it started, even when the report's range ends on that day. Second, in the CSV export a pay of a thousand or more, such as €1,200.00, has its comma taken as a column break. That corrupts the summary and detailed files.

At present, ReportService builds the report by fetching punches whose date falls between the start and end dates. It then groups them by PunchTime.Date for the daily reports, for the per-employee daily groups and for the DaysWorked count. An In punch at 22:00 on the 5th and an Out punch at 06:00 on the 6th therefore land in separate day groups. Neither group has a matching pair. If the report ends on the 5th, the Out punch is never fetched at all.

I will decide, per punch, which day it counts for. An Out punch whose previous punch for the same employee is an In on the day before counts for that In's day. Everything else counts for its own date. Grouping by this shift date everywhere keeps the pair together. Querying one extra day past endDate lets a report ending on the 5th pick up the 06:00 Out. After that I drop any fetched punch whose shift date is past endDate, so ordinary punches on the 6th do not leak into a report for the 5th alone. Grouping by the In punch's date in the pairing code alone would also fix the pairs. But DaysWorked and the daily list would still count the 6th as a worked day, so the shift date has to be used in all three places.

Some edge cases. The "previous" punch is found by position in the time-ordered list, which is why the lookup needs the full fetched list and not a per-day subset. A shift that starts the day before startDate is not fetched. Its Out on startDate stays on startDate, as today. An Out that follows an Out, or an In from two days earlier, keeps its own date. The lookup is quadratic in punch count, but report ranges are probably small enough for that to be fine.

For the CSV export, the N2 format puts a thousands separator in the pay. I will quote the pay field in both the summary line and the detailed line, as the date and name fields already are. The N/A case stays unquoted. The existing summary assertion for Ann's €280.00 line has to expect the quotes. While in the export code I will also fix the PDF daily total. It hard-codes a "$" prefix, so I will take the symbol from the day's employee details instead.

The tests should pin down two things. First, a 22:00–06:00 shift for Ann, reported both for the 5th alone and for the 5th through the 6th. Each run should give one daily report dated the 5th, one pair whose actual out time is 06:00 on the 6th, and a summary of one day, eight hours and 160 pay. Second, an employee paid 150 an hour working eight hours. The summary and detailed CSV rows should carry "€1,200.00" as a single quoted field.